The charge-saving and tree-loading code in this class is hard to follow. Variables carry names that say nothing about their role (nodo1/nodo2, tbl1/tbl2, sMixf, CtrlAlto, Trueno, MalTrueno), and a few locals are set but add nothing: a copy of the total, a second copy of the picker date, and a temporary in the tax helper. Anyone touching the folio retry loop or the group tree has to decode it first. Please make this code readable with meaningful names and without the dead locals. Saved charges, folios, balances and tree contents must stay exactly as they are now.

ArbolActualizacion runs the first query to get groups. For each group it builds a parent node named by COD_GPO, then runs the second query with the group code appended. Every row whose COD_GPO matches becomes a checked child named by COD_AGR, and the parent is checked and added to the tree. The logic is fine, but tbl1/tbl2 and nodo1/nodo2 hide which is the group and which is the subgroup. Worse, nodo2 is the parent and nodo1 the child, so the numbers read backwards. I will rename them tblGrupos, tblSubgrupos, nodoGrupo, nodoSubgrupo, and codigoc becomes codigoGrupo. The queries, the COD_GPO comparison and the Checked/Name assignments stay the same.

GrabarCargo is where the names hurt most. sMixf holds the document folio from GeneraFolio and goes into FOL_DOC. CtrlAlto holds the general folio from RegresaFolioGrl and goes into FOL_GRL. Trueno is just a success flag that ends the while loop once the insert runs. MalTrueno counts the rounds where, after 40 collisions in a row, the folio is requested with true, and the method gives up when it reaches 3. I will call them sFolioDoc, FolioGeneral, Exito and Avances. Choque already reads as "collision," so it stays. Every place each one is read or written has to be renamed together: the loop condition, the folio requests and lookup at the top of the loop, the insert, the true-round branch, the plain retry branch, and the two calls after the loop. Those two trailing calls keep exactly what they do now. This is a naming pass, and changing what they store is not part of it.

Some locals can go. Importe is set to Total and nothing reads it afterwards. dFechahoy and dFecha are both set to Fecha.Value, and dFechahoy only feeds GenerarHora for HORA_DOC. Passing dFecha there gives the same value, because both come from the same picker read at the same point in the method. The comment already says the document date and saved time both come from the picker. In SumaIva, Valor is a temporary that is returned at once, so the method can return the expression directly. The arithmetic and the example in its comment do not change.

I considered a larger cleanup, such as pulling the folio retry loop into its own method or parameterising the SQL. Both would touch behaviour around the counters and the query text, and would need their own review. Keeping this to renames and dead-store removal means the generated SQL strings stay character-for-character the same, which is the easiest thing to check.

Edge cases are about not breaking equivalence. The early return inside the Avances check must still fire before the true-round folio request, exactly where it does now. Choque must still reset to 0 in the true branch and be bumped afterwards, as the existing comment about the count sitting at 1 describes. Exito must be set only after Ejecuta runs. In the tree, a group with no subgroup rows must still come out as a checked leaf. The renames stay within these two methods and SumaIva, so the rest of the class does not have to change.

A test should pin down a few things. First, that ArbolActualizacion builds the same names, texts and checked states for a known pair of tables, including a childless group. Second, that GrabarCargo emits the same INSERT text, with HORA_DOC built from the picker value. Third, that the collision path still stops with the warning after the third true round. Finally, SumaIva(100, 16) should return 116.